Dragging a row selector's edge to resize a row never raises BeforeRowResize. Code that needs to veto a row resize, or to adjust the height the user dragged to, has no way to step in. Raise the event before the height is applied, and let a handler cancel the resize or change the new height.

Today ResizeRow just sets row.Height to the larger of MinRowHeight and the requested height. Nothing is fired. BeforeRowResizeEventArgs already exists and carries the row and a read-only NewHeight. The grid, though, has no public BeforeRowResize event that handlers can attach to. So I need to add that event accessor on the grid, keyed through EventKeys by GridEventIds.BeforeRowResize, in the same style as AfterRowFilterChanged. In ResizeRow I build the args with the clamped height. I fire the event only when Layout.Grid is non-null. If the handler does not cancel, I apply e.NewHeight, clamped again to MinRowHeight, so a handler cannot shrink the row below its minimum.

Handlers should be able to change the height, so NewHeight needs a setter. The comment saying it is read-only has to go. I'd rather do this than add a separate after-event, because it fits the cancel-or-modify pattern that BeforeRowLayoutItemResized probably already uses. The test drags a selector edge down 15 pixels twice. It checks that the args carry the right row and height + 15. On the first drag a cancel leaves the height unchanged. On the second drag the handler adds 5, so the height ends at height + 20.